When the warband customization screen closes, its UI movie is never released. As a result, reopening the screen several times leaks UI resources. The layer is also attached to whatever screen is on top, not to this screen. Opening and closing the screen should clean up fully and stay consistent.

Right now the screen builds its _gauntletLayer and calls ScreenManager.TopScreen.AddLayer on it. That adds the layer to whichever screen is currently on top, which is not necessarily this one. On teardown, though, it calls RemoveLayer on itself. The add and the remove can therefore act on different screens, so the layer may stay attached elsewhere. Teardown also clears _dataSource and _gauntletLayer but leaves the loaded _movie alone. Every open-and-close cycle probably keeps a movie alive. The comment says this UI is meant to be opened repeatedly to change character settings, so the leak adds up.

My plan is to add the layer with this screen's own AddLayer so it matches the RemoveLayer call. I'll also call _gauntletLayer.ReleaseMovie(_movie) before removing the layer, then set _movie to null along with the other fields. The movie has to be released while the layer still exists. A test should open and close the screen several times and check that the layer ends up on this screen, is gone afterwards, and that no movies are left behind.